The type that maps this table, keyed from grupo through numero, only exposes its key columns today. The print listing being built also has to read or filter on the row's customer identifier (CNPJ, CPF or code, as used by WMS), the SIP separation reference (its number and its differentiator), the user who carried it out, whether it was validated, and the pallet sequence. Those columns exist in the table but cannot be reached through the type, so the listing cannot get them. Please expose them as optional values, without changing how rows are keyed.

Right now the class carries only the key fields, from Grupo through Numero, each an int marked PrimaryKey and Obrigatorio in its AtributoCampo. The listing code works through these typed classes, so it can only ever see those key columns. The mapping probably builds its column list from the AtributoCampo attributes, which would leave any column without an attribute out of every query on this type; I still need to confirm that in the base mapping before I rely on it.

The need is the same one behind the other types I am touching for this listing. Afretamento is being added with just its key and the columns the listing reads or filters on, and the printer configuration type is gaining its printer and form names. This table needs six more columns: the customer CNPJ/CPF/code used by WMS, the SIP separation differentiator and number, the executing user, the validated flag and the pallet sequence. I will add a private field and a property for each, with the same OnPropertyChanging/OnPropertyChanged pattern the key properties use, so change tracking treats them the same way.

For types I follow the table. The customer identifier is a varchar of length 20, the same width Afretamento uses for its cnpjcpfcodigoveiculo. The other five are int4. None of them is required, so the int columns become Nullable<int> and not plain int. A plain int would turn a NULL into 0, or fail when the row is read, and 0 is a real value for a user id or a sequence, so a missing value could not be told apart from one that is set. All six get PrimaryKey=false and Obrigatorio=false. The key stays exactly as it is, so selects and updates by key keep addressing the same row. Property names follow the column names. The validated one is all lowercase, unlike the others; I keep it that way because the listing code will refer to it by that name, though the casing is unclear and worth a look.

Edge cases: rows where the SIP columns, the executor or the validated flag are NULL must come back as null, not as a default. The customer identifier may be empty or shorter than 20 characters. If any caller inserts or updates whole objects of this type, it will now also write these six columns, and an object built without setting them would write NULLs over values another process (WMS, SIP) put there. I need to check the DAL callers of this type for that before calling this finished.

Beyond this class, the listing queries have to select and filter on the new properties. ArquivoBinario is getting its id key and nullable DiferenciadorNumero and Serie in the same piece of work, so its callers need a look too. Nothing in this class's existing key properties changes.

A test should check that each new property's attribute names the right database column (cnpjcpfcodigoclientewms, diferenciadornumerosip, numeroseparacaosip, usuarioexecutor, validado, sequenciapallet) with the right DbType. It should read back a row where the int columns are NULL as null and a row where they hold values as those values. It should check that setting each property raises change notifications under the property's own name, and that the key columns are still the only ones marked PrimaryKey.